In the ServicePort code, the message-port handler is named `OnMessageRecevied`, which is a misspelling of "received". The name should be spelled correctly everywhere it is used. This keeps the code readable and searchable, and fits a wider cleanup of misspelled identifiers across the samples and tests.

`OnMessageRecevied` is a private instance method that only logs. The service subscribes it to `_messagePort.MessageReceived` before calling `Listen()`, and unsubscribes it during teardown after `StopListening()`, just before disposing the port. The only problem is the transposed letters in the name. They make the handler harder to find by searching for "Received", and they look careless next to the event it handles. The neighbouring fixes for `_widgetAppiD` and `_isMachineLeanringTrainSupported` are the same kind of typo.

I am renaming the method to `OnMessageReceived` and updating both the `+=` and `-=` sites together. If either one kept the old name, the build would fail. The method is private, so the rename probably reaches no other files, though a quick project-wide search for the old spelling is worth doing. Behaviour stays the same, so no new test is needed. The existing build, together with normal subscribe and teardown, shows the rename is complete.